The tag-categories picking test fills the tag search field by reaching into the page on the main thread, setting the HHScanEntry's inner Entry text, and then tapping the search button. That is not how a user enters a tag. The test should enter the tag number through the device the way a user types or scans it, so it checks the real entry path.

Today the test finds "entrySearchValue" on the current page inside DeviceHost.RunOnMain, casts it to HHScanEntry, writes "100234" straight into its Entry.Text, and then runs "tap searchButton" and expects "1 item was saved". Writing into the control this way skips whatever the field does when it receives real input. It also forces the test to know the control's inner structure. The other picking tests are moving their HHScanEntry fields to the device's "type" command in the same way: entryScanTag, ShipNumberValue, OrderValue, customEntry.

So I'll run "type entrySearchValue 100234" and assert "1 item was saved" on the screen that command returns. I'll drop the separate tap on searchButton, because the other tests now drop their follow-up "tap Go" and "tap saveIcon" after typing too. That probably means typing completes the field and starts the search. I still need to confirm that for this field. The steps after it should stay as they are: "back" should still list the row with Cat1 HT, and the send prompt should still appear.